Turning CATIA's object arrays into vectors, and normalizing vectors, is each written out by hand in several places, with slight variations. This duplication should go: every caller should use one shared conversion and one shared normalization, so the behaviour is the same everywhere and a fix only has to be made once.

In CatiaHelper, the plane and point readers each fill an object array through a measurable call. A private ToVector(values, start) then builds a Vector3 by calling Convert.ToSingle on three entries starting at start. The plane reader calls it at offsets 0, 3 and 6. Other files repeat the same conversion inline, for example the absolute axis data in AdvancedMath, and they also carry their own zero-safe normalize. I am replacing the private helper with CATIAObjectEx.VectorFromObject, which appears to take an optional start offset. The single-vector getter and the first plane row call it with no offset, and the other rows pass 3 and 6. After that ToVector has no callers and can be deleted.

I still need to confirm that VectorFromObject defaults its offset to 0 and uses Convert.ToSingle. If it does, boxed doubles and other numeric types convert exactly as they do now. A test should fill a nine-element array with mixed numeric types and check that the three plane vectors read from the right offsets.